The geometry residual code still declares two public per-node diagnostic records, NearestSegmentInfo and ResidualNodeDetail. They sit next to the residual summary type, and they should probably go. The file should keep only the summary of residual totals, axis-distance buckets and category counts, so its public surface stays small.

Right now this file declares two public sealed records ahead of the residual summary type. NearestSegmentInfo records a member id, a segment node, a 3D distance and optional horizontal, vertical and parametric values. ResidualNodeDetail records node coordinates, adjacent members, categories, an optional nearest segment and a flag for main-component segments. The summary type is the part that matters here. These detail records look like leftovers, and keeping them public means they have to be maintained as part of the API. I plan to delete them outright instead of marking them obsolete, because obsolete types would keep that same surface alive.

Before deleting, I need to search the whole solution for any code that constructs, returns or pattern-matches these records. That includes serialization and tests. If something does use them, those callers have to be changed at the same time. I also need to check whether the file's remaining using directives are still needed once the records are gone. A clean build and the existing residual-summary tests passing unchanged are what should confirm the removal.